The table definitions in the Model_990000 tables namespace describe each index's kind through an enum that lives in the database-independent layer. That ties these model files to that layer and forces a translation whenever they are compared with a live SQL Server catalog. The index kind should be written in the same terms the live database reports, so the model compares directly and these files no longer depend on the database-independent namespace.

Every table class here, including ASIENTO_COMPROBANTE_SB, imports FentaTro.Doctor.Model.DatabaseIndependants only to set IndexType on each ModelIndex to IndexType.Nonclustered or IndexType.Clustered. Everything else in these definitions (names, IsUnique, IsPrimaryKey, column lists and their order) is already what the comparison checks literally. I want the index kind to match too. The numbers I will use are 1 for clustered and 2 for nonclustered, which are SQL Server's own codes. So I plan to write those literal codes and drop the using directive. I could keep the enum and cast it, or give it explicit values. Either way the dependency stays, and that dependency is the thing I want gone. This probably means ModelIndex.IndexType has to accept an integer, and whatever reads or compares index types from the live database has to agree on the same codes. I still need to check that in the model class and the comparer.

The mapping has to be applied consistently. Primary keys become 1, including the five-column clustered key on the ASIENTO_CN_COMP_EXT table. Every unique, IX_0 and foreign-key backing index becomes 2. I must not touch column order or the uniqueness flags while editing, because the comments stress that order is compared. The same edit applies to the GV, CP, IV, AF and SB tables and to the others in the namespace. Any file that still references the enum will stop compiling once the import goes, which is a useful check. A test should pin three things: a primary key reports 1, a secondary index reports 2, and a model table compared against a matching live schema shows no index-type differences.